The parser's ALTER TABLE actions pass name nodes through casts to `aw`, a type whose name says nothing. This covers renaming a table, single-name option lists, and setting or renaming constraints. What these nodes are is `TObjectName`: they go into `TObjectNameList` and to `TAlterTableOption` name setters. Sibling grammar actions cast the same way, to `aw` for names and `gg` for sort items. The casts should name the real node types, `TObjectName` and `TOrderByItem`, so the actions read correctly and match what the setters expect. Parsing results must stay exactly the same.

Each of these reduction cases takes a value from the semantic stack, such as `yyv[yysp - 1].yyTParseTreeNode`, and casts it before handing it on. Case 1126 and case 1128 wrap a single name into a new `TObjectNameList` through `nf.createNode` with `ENodeType.axc`. The table-rename case passes the name to `setNewTableName`. Cases 1143 and 1144 pass it to `setConstraintName`. Case 1145 passes the old name to `setConstraintName` and the new one to `setNewConstraintName`. Cases 1150 and 1151 use one node twice: as the only list element and as the constraint name. In every case the cast target is `gudusoft.gsqlparser.nodes.aw`. It is unclear what that name is meant to convey.

The problem is that the cast names the wrong concept. The node ends up in a `TObjectNameList`, or in a setter whose purpose is a table or constraint name. So the type the code means is `TObjectName`. A reader who meets `aw` has to look it up to know what the action does. If the setters are declared to take `TObjectName`, the `aw` cast is probably only accepted through some relationship between the two types, which I still need to check. Naming `TObjectName` states the intent and lets the compiler check against the real parameter type.

I am keeping the existing `(object)` intermediate cast pattern in this file and only swapping the final target type. `yyTParseTreeNode` is a general node slot, so a downcast is needed either way, and dropping it is not an option. I could instead leave the casts alone and change the setter signatures to accept `aw`. That would spread the unclear name into the node API, and it would not help the `TObjectNameList` construction calls. Changing the cast target is the smallest move and keeps every argument position and every span call exactly as it is.

I have to be careful not to disturb anything else. The stack offsets stay the same: `yysp - 0`, `- 1` and `- 2` for names, and `- 2`, `- 3` and `- 4` for start tokens. The `EAlterTableOptionType` values and the start and end token calls also stay untouched. In cases 1150 and 1151, both casts of the shared node change together, and the list element and the constraint name remain one object. The new cast is stricter only if some node reaching these slots is not a `TObjectName`. The grammar rules here probably always produce an object name at these positions, but that deserves a check.

The same pattern appears in the sibling grammar action files. Their CREATE INDEX actions cast the table name to `aw` before `setTableName`. Their sort-item actions cast to `gg` in `addOrderByItem` and `setSortTypeByToken`, and when creating the `TOrderByItemList`. The ALTER COLUMN actions cast to `aw` before `setColumnName`. These should become `TObjectName` and `TOrderByItem` in the same pass, so no grammar keeps the old names. It is probably worth searching the remaining action files for any other `aw` or `gg` casts as well.

A test should parse ALTER TABLE statements that reach these rules: a table rename, the single-name list forms, constraint drop and rename, and the forms that set both list and constraint name. It should assert that the resulting `TAlterTableOption` has the expected option type. It should check that the name fields are `TObjectName` instances with the original text, and that start and end tokens are unchanged. For 1150 and 1151 it should check that the list element and the constraint name are the same object. CREATE INDEX with sorted columns deserves a similar check on the table name and each `TOrderByItem` sort type.